The find-results/find-usages grid still gets its icons from the old named `Icon` members. One is `Icon.Alert` for the "too many results" notice, and another is `Icon.ToolFindResultsText` for the pane status. The presenter should use the same icon sources as the rest of the presenters, so the icons match the current icon set.

Right now the grid notice shown when results exceed `MaxVisibleRows` sets its icon from `Icon.Alert.URL`. `SetPaneStatus`, which is called when the footer find message is set, passes `Icon.ToolFindResultsText`. Other presenters, such as `StyleEntryLegacy`, are moving from these named statics to constructing `Icon` from a path or a `ModelFrameworkConstants.Icons` value. These two call sites are left on the old members, which probably are being retired.

For the warning notice I'll use `new Icon(ModelFrameworkConstants.Icons.VerifyWarning).URL`, since that is the framework's warning glyph. The find-results pane icon doesn't seem to have a framework constant, so I'll construct it from the image resource path "ServiceStudio.Presenter/Images/Find.ico". That path still needs a look to confirm the resource exists and resolves, or the pane status shows a blank icon. A test should check that the too-many notice's icon URL equals the VerifyWarning URL. It should also check that the message text and formatting with `MaxVisibleRows.Value` are unchanged for both the find-usages and find-results modes.